When a background thread triggers the message box, the call returns immediately, and the message only appears later on the UI thread. Callers on background threads should block until the user closes the box. That way the work after the call doesn't race ahead of the message the user is supposed to see first.

Right now, when Application.Current has a dispatcher and the current thread has no access to it, the code queues ShowMessage with BeginInvoke at DispatcherPriority.Send and returns at once. The message box eventually shows on the UI thread, and ShowMessage resets the flag there. The calling thread, though, has already moved on, so a background caller can't rely on the user having seen or dismissed the message before it continues. When there's no dispatcher, the box is shown on the calling thread, and that path already behaves synchronously.

The smallest fix is to switch BeginInvoke to dispatcher.Invoke with the same priority and delegate, so the calling thread waits until ShowMessage finishes on the UI thread. I keep the flag handling as it is: it still stays at 1 until ShowMessage resets it, and the comments should now describe the wait. There is one risk. If the UI thread is ever blocked waiting on the background thread, Invoke will deadlock, so the callers probably need a look. A test should check that a background caller returns only after ShowMessage has run, and that the flag is reset afterwards.